The model layer no longer builds. It refers to enum members and namespaces that the current definitions do not provide. In particular, the σE7 range check for SigmaFatE7 points at a component type that does not match. I want it compiling again and validating the right component.

In the SigmaFatE7 case of the property validation switch, the notch-location-dependent σE7 range is applied when ComponentType equals ComponentTypeEnum.ForgedOrCasted. Every other type uses 0.2 to 0.6 of SigmaU. Across the model, other references are stale the same way: IceClassEnum.No, NonIceClass and Ordinary are being replaced by NoIceClass, and crank pin and thread type comparisons move to TypeOfCrankPinEnum and ThreadTypeEnum.Rolled. So ForgedOrCasted is probably also not a current member. The special range belongs to the blade carrier bearing, so I compare against ComponentTypeEnum.BladeCarrierBearing and fix the comment to match. I am not adding an alias member back to the enum.

The Infrastructure using looks unused here, and sibling files drop the same import, so I remove it. I still need to check that nothing else in this file relies on it. A test should confirm that BladeCarrierBearing gets the notch-dependent limits, with SigmaU = 500 giving 100 to 300 N/mm² inside the sealing. It should also confirm that other component types keep the 0.2 to 0.6 band.